CanDeleteNode builds two near-identical queries inline: one lists the sections and one lists the laterals that still reference a node. Each query is hard to read, and the logic can't be reused elsewhere. The usage lookup should live in one place. The refusal decision and the section and lateral lists in the message must stay exactly as they are.

Right now CanDeleteNode runs two queries against context.SECTION. Both keep only rows where OBJ_Deleted is null and either OBJ_FromNode_REF or OBJ_ToNode_REF equals the node's OBJ_PK. One also requires OBJ_Type to be something other than "LAT", the other requires it to be "LAT". Each query projects OBJ_Key and OBJ_SortOrder, moves to memory, and uses the key or falls back to "#" plus the sort order. It then joins the results with ", ". The only difference between the two is the type filter, so I'm pulling them into a helper, GetNodeUsageInfo(context, nodePk), that returns both strings as a tuple.

The helper takes the primary key rather than the NODE object so that other callers can ask about usage without loading the entity first. The filters, the "#" fallback and the ", " separator have to move over character for character, because the rest of the method builds its refusal from these two strings. That code stays as it is. A test should check four cases: a node used only by sections, one used only by laterals, one used by both, and one with only deleted references, which should give empty strings. It should also cover a null OBJ_Key rendering as "#" plus the sort order.